A caller cannot open a new or existing document in the Parast form already tied to a document group pattern such as "30%" or "315.01%", the way the form itself takes the group from a loaded document. The form should accept that pattern when it is opened, so a new document's lines get priced by its group.

Parast today has constructors taking the connection string, the document GUID and either a new/edit Boolean or a νεαΜεταβοληΠροβολη value with an optional item GUID. The form has a ΟμαδαΠαραστατικων_Like member, which it otherwise fills from a loaded document. That means a brand-new document has no way to know its group up front. Probably this is why line pricing by group does not kick in for a fresh document.

I'd rather add an overload that chains to the existing (connection, GUID, Boolean) constructor and then sets ΟμαδαΠαραστατικων_Like, instead of widening the enum-based constructor with another optional parameter, because callers of that one stay untouched. The pattern is stored as given. I should check whether the base constructor or Load later overwrites ΟμαδαΠαραστατικων_Like for a new document. The test should open a new document with "30%", choose a "30.01" type, add a line with a priced item, check that Τιμή equals the item's price, and check that no messages appear.